The stone tonic does not protect the player in battle. Raising DefModifier makes a monster's blow take more HP instead of less. A defense tonic should cut the HP a hit removes. The boss and regular monster death sounds are also swapped and need to be put back the right way round.

In CavernBattle_Setup, the HP lost on a hit is Math.Round(DamageReceived * DefModifier). A tonic that raises DefModifier above 1 therefore multiplies the loss, which inverts its purpose. Dividing by DefModifier fixes that, so a 1.15 modifier leaves roughly 87% of the blow. I divide rather than subtract a percentage because the modifier is probably stored as a multiplier, like the attack one, and division keeps a modifier of 1 neutral. The log still reports DamageReceived before the scaling, so I reword the comment to match. Separately, the death-sound branches are swapped: the boss/miniboss condition plays Monster_Dead. I exchange the two tracks.

I'm extending the existing tonic test and renaming it to cover defense. The test fights with item 4007, forces the monster's damage and a dice roll of 99, uses the tonic via BtnDef, then waits for a hit. It parses the reported number from the "Got hit for N damage" line and asserts that HP dropped by Math.Round(N / 1.15).